When a restore fails without any reason text, the code that maps the failure reason to a return code throws instead of producing a result. Such failures should report a generic failure code (1), so callers get a usable return code rather than a crash.

Both places that translate `xrx_restore.reason` into a return code first check for the "Not Enough disk space" prefix, and that check guards against null. The branches after it do not. They call `reason.StartsWith("remoteDir", ...)`, "FILES_IN_USE" and so on directly. When the reason is null, the first test fails and the next one dereferences null, which throws a NullReferenceException. The return code is never set.

I'm adding an explicit null check right after the disk-space check in both blocks, mapping it to code 1. In the second block this goes inside the existing else. I could instead null-guard every StartsWith call. That would be noisier, and the reason would still fall through to whatever the final else assigns, which I haven't confirmed is the generic code. A test should run each path with a null reason and expect code 1 with no exception. It should also check that "remoteDir" and "FILES_IN_USE" reasons still map as before.